When the frame sends an item notification from a worker thread, the burst message views handle it off the UI thread. An example is the update-period combo changing to its custom value. The custom period field does not open correctly, controls are touched from the wrong thread, and any failure still comes back as OK. Notifications should update the view reliably whatever thread they come from, and real failures should be reported as failures.

Right now `NotifyChanged` runs on whatever thread the notification arrives on. It goes straight into the `_objSvItems` handling, and for the combo case into `DoActionOnNotify`, which changes controls and can show a message box. From a worker thread that is a cross-thread control access. Any exception is caught, traced and then hidden behind `ViewResult.OK`. The display-update path has the same problem. If it throws, `_blnUpdateDisplayvalue` probably stays set, so later notifications may be treated as self-caused. I'll clear it in that catch.

My fix is to check `InvokeRequired` early in `NotifyChanged` and re-post the same call through `BeginInvoke`, then return OK. I'll do this after the existing early-return check and before the `_objSvItems` handling. I prefer `BeginInvoke` to `Invoke` because it doesn't block the notifying thread, which could deadlock if the UI thread is waiting on the frame. Marshalling each control access one at a time would spread the change across every case. The catch will return `NotOK`. The sibling message view needs the same change. Tests should `Put` the combo's item from a worker thread with `CheckForIllegalCrossThreadCalls` on, pump the UI, and check that `txtUpdatePeriod` is visible and enabled for both messages.